Surveys run in CAPI or Respondent execution mode do not get the production cache variant, even though they are live interviews and not tests. These modes should be treated like Run and the other live modes, so real interviews use production cached data.

The method switches on surveyExecutionMode and returns CacheVariant.Production only for Run, PreCACI and LiveQuotaPass. Capi and Respondent are missing, so they probably fall through to whatever the remaining branches do. I still need to check whether that is a test variant or a thrown exception from the Common.Exceptions namespace. Capi is not a test mode (IsTest is false for it, but true for CapiTest), so it belongs with the production group. Respondent is likewise a real interview. I am adding both as extra case labels beside Run instead of writing a separate branch. That keeps a single list of live modes. CapiTest must stay out of it.

The file also imports LormeniaConstants with a plain using directive. LormeniaConstants is a class, so that import needs to become a using static for SurveyExecutionMode to resolve. The mobile service gets the same fix and now uses the Capi spelling in place of CAPI, so I should look for other uses of the old name. A test should pin that Capi and Respondent map to Production, and that CapiTest does not.